The equipment shop code has small pieces of noise that make it harder to read. A quantity of one is built by converting a parenthesised integer to a string, and the index passed to the quantity lookup sits inside redundant parentheses. Simplify these spots without changing any behaviour.

In EquipmentShop, when an equipment match is found the quantity slot m_NowData[4] is filled with (1).ToString(). That yields "1", so it is just a roundabout way to write a string literal. Later, the loop over owned items calls EquipmentForm.GetEMQuantity((_fEM)) with doubled parentheses that do nothing. Neither is a bug. They are leftovers that slow down anyone reading the shop logic. I am doing the same kind of tidy-up in several related classes, such as ternaries that return true:false and temporaries that are returned right away, so this file should match.

The fix is to write the literal "1" and pass _fEM directly. Because ToString on the int 1 gives "1" under any culture, the stored value does not change, and EarnEM sees the same data. The loop bound and the table index are also the same as before. There is no new logic to pin down in a test. At most, a check that buying an item still records a quantity of "1" and adds to the right table confirms nothing shifted.